The tests count the data rows in a grid by repeating one expression each time: the row count minus one when the grid allows users to add rows. The same expression appears in several test files, for both the main results grid and the AD users grid. It is noisy and easy to get wrong if it is copied again. I want one shared way to ask "how many real rows does this grid hold", used everywhere. The assertions should read plainly, and their expected counts should not change.

Right now every row-count assertion in the analysis tests and the folder/options tests uses the same inline form. It takes `Rows.Count` and subtracts `IIf(grid.AllowUserToAddRows, 1, 0)`. That allowance exists because a DataGridView that lets users add rows keeps one empty new row at the end, and that row should not count as data. The logic is correct, but it is written out again for `DataGridView1` and `DGVadUsers` in each test. Each copy names the grid twice, so a copy that mixes up two grids would compile fine and silently check the wrong thing.

The test project already has a `Helpers` module with shared pieces like `Press` and `Field`. I'll add a small function there that takes a DataGridView and returns the filled row count using exactly the same expression. Keeping the `IIf` form means the result is the same as today in both cases, with or without the new row, so no expected value moves. A helper that always subtracted one would be simpler, but it would be wrong for any grid with `AllowUserToAddRows` turned off. A property or extension on the form would be heavier and would reach into production code for a test concern. A short doc comment on the helper will say that it leaves out the new row.

Then I'll replace every occurrence: the single-dump report test (1 row), the missing computer type test (0), the version warning test (2), the AD users check (0), and the two folder tests (2 and 1). I should search the rest of the test project for any other copies. The tests themselves are the check: they should pass with the same numbers as before.